When a shot knocks an alien down, it should be shoved backward along the line of the shot, not left standing where it was hit. Nothing in the tests checks this, so the push could quietly stop working or go sideways. We want a test that guarantees a knocking hit moves the alien away from the shooter in the shot's direction only.

In the alien tests, hits are already checked for knockdown, kill count and reuse from the pool, but nothing checks where a knocked-down alien ends up. I want a test that places a hound straight ahead of the robot, 6 units along z, waits 0.5 seconds for it to settle, and records its position. It then lands a blow strong enough to knock it down, with a power of 15 through Shoot. I choose a knocking blow on purpose: once the hound is down, its walk stops, so any later movement comes from the push and not from its own pathing.

After a 0.2 second wait, the test asserts that z has grown by more than 0.1, meaning it moved away from the robot, and that x matches the recorded value to two decimals, meaning no sideways drift. If the push code turns out to be missing or pushes the wrong way, the test shows it, and I then fix the hit handling so that it does.